The pin placement tool no longer matches the owner types that the other creation tools now assign to devices, plugs and jacks. So a device, plug or jack figure may yield no candidate pin spots, and clicks then do nothing. The ghost pin highlight also passes an unclear `oo` where a pen belongs, so the file does not build cleanly. I want pin placement to recognise the same device, plug and jack type codes the draw tools store, and the hovered ghost pin drawn with the collision pen.

Today the pin tool reads the owner's cached schematic with `FindQueries.Schm` and branches on `cacheSchm.Type`. It compares against `CircuitDesignType.Device`, `InlineBodyWireDirectionUp` and `InlineBodyWireDirectionDown` to choose all sides, the plug segment, or the jack's facing side. The device and inline connector draw tools are moving to `MfgConstant.CT_D`, `CT_PLUG` and `CT_JK` for the `Type` they put into `SchmConn`. If this tool keeps the old enum, the comparisons probably stop matching, and no branch adds candidates. That is the same silent "no candidates" case the plug branch already notes for a missing segment.

I could cast or map between the two type sets, but that keeps two sources of truth. Comparing directly against the constants the creators write is simpler and stays consistent with them. The three branches and their geometry calls (`ExtractPinPlacementSegmentFromCompoundFig`, `ExtractPinPlacementSegmentFromPlug`, `GetJackDirection`) stay as they are. Only the type tests change.

In the highlight draw, `oo` is not a pen this class appears to define. The ghost pin should use `_collistionPen`, while the candidate list keeps `_highlightPen`. Other places that still compare against the old `CircuitDesignType` values for these owners need a look too. A test should check that a device, a plug and a jack each produce non-empty candidate pins, and that the ghost pin is drawn with the collision pen.